When the boss spawns, the local for its control component is named `be` in both the theme 1 and theme 2 branches, even though it holds a `BossControl` in one and a `BossShanControl` in the other. The names should say which boss component each branch holds, without changing spawn behaviour.

For theme 1, the code instantiates `BossFly` above and behind the player, gets its `BossControl` and calls `FlyIntoScreen`. For theme 2, it instantiates `BossShan` behind the player, gets its `BossShanControl` and calls `FlyIntoScreen`. Both branches name the component `be`. That is legal, because each `be` lives in its own if/else block. But `be` says nothing about what it holds, and reusing it for two different types makes the code easy to misread.

I'll give each branch its own descriptive name, `bossControl` and `shanControl`, instead of one shared neutral name. That way the two can't be confused, and they won't clash if the branches are later merged or a variable is hoisted into the enclosing switch section. Whether another local named `be` already exists elsewhere in that switch still needs a look. Spawn positions, rotations and the `FlyIntoScreen` calls stay exactly the same, so a check only needs to confirm that each theme still spawns its boss and flies it in.